The insert methods in this service class carry misspellings that make the code harder to read and search. The status-code fields are spelled "COSNT" where "CONST" is meant, and each method keeps its result in a local called `recoder`, which reads like a typo for "recorder" and says nothing about what the variable holds. I want the spelling fixed and the result variable renamed to say what it is: the service result status being returned. Behaviour must not change. The same codes must be returned, with the same service names and the same exception text.

Every insert method in this class starts the same way. insSalesHeader, insLineItem, insTax, insPayment, insTransactionHeader and insCompany each create a ServiceResultStatus with the method's own ServiceName, an empty ServiceMessage and ServiceStatus set to the success code. Each one opens a NEWPMSContainer in a using block and does its work in a try. In the catch it writes ex.ToString() into ServiceMessage and sets the failure code, then returns the object. The two codes are plain int fields, COSNT_SUCCEED=0 and COSNT_FAILURE=1, and the local is named recoder in all six methods.

Nothing is broken. The problem is only readability. "COSNT" is a transposition of "CONST", so anyone grepping for the constants by their intended name misses them. "recoder" is unclear; it may be meant as "recorder", but the object doesn't record anything. It is the status returned to the caller. Calling it status matches its type and one of the fields it touches, ServiceStatus. The doc comment above the fields already calls them status codes written to ServiceResultStatus.ServiceStatus, so the new names line up with what is documented.

I'm keeping this a pure rename. The fields could be turned into real const or static readonly members, which the misspelled prefix seems to have been aiming at. They could also become an enum, or the repeated try/catch/return shape could go into a shared helper. Each of those touches more than spelling and is better done as its own change. I'll leave the fields as instance ints with the same values, 0 and 1, and leave the method bodies alone apart from the identifier swaps. The ServiceName strings stay exactly as they are, because callers probably match on them.

One thing to check: a local named status must not shadow or collide with anything else in these methods. Within each method body the only other locals I expect are dbx, the loop and entity variables, and ex, so status should be free. I'll still scan each method for an existing status variable or parameter before renaming. The fields are not public, since they have no access modifier and so default to private, which means renaming them can't break other types. I should still search the project for COSNT_ in case a partial class or nested type uses them. The same goes for recoder; it is method-local, so outside code can't depend on it.

Every use of the old names has to change together: the two field declarations, the initializer in each of the six methods, the two assignments in each catch, and each return. If I miss one in any method, the build fails, so the compiler will catch an incomplete rename.

Since behaviour is unchanged, a test should pin that down rather than anything new. For one or two of these methods, call them with valid input and assert that ServiceStatus is 0, ServiceMessage is empty and ServiceName is as expected. Then force an exception and assert that ServiceStatus is 1 and ServiceMessage is non-empty. If such tests already exist, they should pass unmodified, and that is the real check that the rename did nothing but rename.